The search-news control cannot persist its settings. Calling Save fails outright instead of returning an XML string, so display mode, the type-name flag, custom table columns, pager and item settings are never stored. Even with well-formed XML, Load looks for nodes that Save does not write, so settings would still be lost on reload. I want Save to produce a document rooted at SearchNews that Load can read back, so every saved option comes back unchanged after a round trip. The sibling settings classes in the project are being fixed the same way.

Right now Save starts from an empty string and passes it to LoadXml. That cannot work, because an empty string is not a valid XML document, so Save throws before writing anything. Even past that point, it appends a child created with an empty element name, which is also not a valid XmlNode. ShowAs and ShowTypeName are meant to go on that unnamed node, and CustomTable_ShowHeader goes on the CustomTable element. Load, however, reads ShowTypeName and CustomTable_ShowHeader from mainNode. It also looks for the column, pager and item data under paths ending in /Columns and /Attributes.

The fix is to make the two sides agree. I'll seed the document with a SearchNews root and write the top-level attributes directly onto that root, with no extra wrapper child. The root is what Load's /SearchNews paths expect, so another level would only need more matching on the read side. CustomTable_ShowHeader moves onto the root as well, so it sits next to ShowAs and ShowTypeName, where Load already reads it from. The other settings classes touched alongside this one do not use the same layout, since they write a Table child under their document root, but they too put CustomTable_ShowHeader on that main node.

On the read side, Save puts the ID, Name and Comment attributes straight on the CustomTable element, so Load should select /SearchNews/CustomTable and not a Columns child beneath it. I'll point the pager and item lookups at /SearchNews/PagerSettings and /SearchNews/ItemsSettings in the same way. That assumes Save writes those attributes directly on the elements too, which I still need to confirm in the pager and item sections of Save. When CustomTable is null, Save writes no CustomTable element and no header attribute. Load already guards on both the node being null and CustomTable being null, so that case stays harmless.

The read blocks wrap their parsing in empty catches, so a mismatch anywhere fails silently instead of throwing. A test therefore has to compare values, not just check that no exception occurs. It should set non-default values for ShowAs, ShowTypeName, CustomTable.ShowHeader, the column flags, and the pager and item settings. Then it should save, load into a fresh instance and assert that every value matches. It should also cover a round trip with CustomTable null, and check that the saved string's root element is SearchNews.